When several data versions are available, the downloader sometimes picks the wrong one as the newest, so an older asset bundle version can be used. Dotted version strings need to be compared part by part as numbers. Also, a test case entry without a ':' separator should no longer crash when test case data is applied.

In the version loop, the choice comes down to whether `dataIntTemp` is at least `dataIntStored`. The winner's `tempDataVersionID` string is then passed to `SetAssetBundleVersion`. I still need to check how those two integers are built. Probably they flatten a dotted version into one number, and that loses segment boundaries, so "1.10" and "1.9" can compare the wrong way. I want a direct comparison of the two version strings. I'll split on '.', parse each part as an int, and treat missing or unparsable parts as 0. That makes "1.2" equal to "1.2.0". I'll keep the existing `>=` tie rule so equal versions still resolve to the later candidate. After this, the integer variables may only feed the earlier `continue` check, or nothing at all. I need to look at whether that filtering still makes sense or whether they become unused.

`ApplyTestCaseData` splits on ':' and reads index 1 without checking. An entry with no colon therefore throws an index error. I'll return early when there is no ':' and skip that entry. Tests should cover "1.10" beating "1.9", "1.2" equalling "1.2.0", non-numeric parts, and a colon-less test case string that is handled without throwing.